The user controller is full of small redundancies that make it harder to read and review. Almost every action awaits a service call into a throwaway variable and then copies it into the response variable on the next line. The image-upload actions also wrap the save call in needless parentheses. The same clutter shows up elsewhere: repository catch blocks call ToString on an exception message that is already a string, and there are stray assignments, an unused local and a double semicolon. I want this tidied so the code reads plainly, with no change to what any endpoint returns.

Today each action in the user controller creates a response object, such as `GetUserResModel`, `BaseResponseModel` or the address response model. It awaits a `_userService` method into an intermediate named `res_`, `obj` or `response`, then assigns that intermediate to `res` and returns `Ok(res)`. The intermediate does no work. It is never inspected, never transformed and never used again. It doubles the line count at every call site and leaves the reader wondering whether something was meant to happen between the two lines. The two upload actions, profile image and merchant gallery, also wrap `SaveImageFile(...)` in an extra pair of parentheses that mean nothing.

My fix is to await each service call straight into `res`. That compiles wherever the old code did, because the awaited value already ended up in `res`. For the `BaseResponseModel obj` cases, `res` already accepted a `BaseResponseModel`. Assigning the service's result directly is at least as permissive, since whatever the method returns was assignable to `obj`, and `obj` was assignable to `res`. I keep the `res` declarations and their `new ...()` initialisers as they are. Those initial objects are still overwritten on every path that reaches a service call. Removing them would be a different and larger edit, because some actions return `res` early on validation paths before any service call.

The upload actions need the most care. After `SaveLogo` or `AddGallery` returns, the code sets `res.ExtraMessage = fileRes.Message`. With the direct assignment, `res` is still the object the service handed back, so the extra message lands on the same instance as before. The early-return branch when `fileRes.Status` is false is not affected.

The same cleanup applies in the neighbouring files. In the repository catch blocks, `ex.Message.ToString()` is a string calling ToString on itself, so I drop the call and assign `ex.Message` directly. In one repository method, `res.data = response` is assigned twice around `res.Status = true`. I drop the first one, and the final state is unchanged. A `.ToList(); ;` becomes a single semicolon. In the utils controller I apply the same intermediate-variable collapse. `addUpdateCountry` computes `int UserId = getLoggedinUserId()` and never passes it anywhere, so I remove it. I should check that `getLoggedinUserId` has no side effect that something else relies on. It looks like a pure read of the logged-in user, but it is worth a look before deleting the call.

I considered a more ambitious refactor. It would drop the pre-initialised `res` objects entirely and return `Ok(await _userService...)`. I'm holding back because it changes more lines than the readability goal needs, and it would touch the validation branches that use `res` before the service call. The point is a mechanical, behaviour-preserving tidy that is easy to verify by reading.

Since nothing observable should change, tests should pin that down rather than anything new. With a mocked `_userService` returning a known instance, each action should return `OkObjectResult` whose value is that same instance. For the upload actions, the returned object should carry `ExtraMessage` equal to the saved file path message. On the repository side, a forced exception should still produce `Status` false and `Message` equal to the exception's message. The method with the duplicate assignment should still end with `Status` true and `data` set to the built response.